The defeat-screen script uses local variable names that do not describe what the values are. The stagger offset passed to each child's scale animation is called `yieldTime`, the gold-coin price of "keep playing" is called `yieldData`, and the two loop indices that build the collect-condition string are called `keepIdx` and `lastIdx`. Anyone reading or tuning the coin prices, the animation timing or the analytics string has to work out what these hold first. Rename them to say what they mean, so the script is easier to maintain. Behaviour must stay exactly the same.

In this class, `yieldTime` appears three times: in the level-end screen setup, in the get-lives modal, and inside the retry callback. Each time it is a float that starts at a base value, 1.0f or 0. It is passed as the last argument to `MenuManager.scaleElement` for every child not tagged "DontScale", and it grows by 0.03f per child. So it is a per-child start delay that staggers the pop-in. Nothing is yielded. The name probably suggests a coroutine wait that isn't there, and `delay` says what the value does.

In the keep-playing handler, `yieldData` is an int set by a switch on `keepPlayingCounter`. It goes 9, 14, 25, 39, 55, 69, 92, 125, 180, 275, 390, with 500 as the default. It is then compared against `StartScript.GetGoldCoins()` and subtracted from the balance. It is plainly the coin cost of continuing, so `costs` fits. The singular "cost" might read a little better, but either is a big step up. The nested loops that build `LevelData.collectCondition` use `keepIdx` and `lastIdx`, which have nothing to do with what they walk over. The outer index runs to `LevelData.uniqueCollectorNo`, and the inner one runs 0 to 1 across the columns of `targetCollectX`. I'll call them `collectNo` and `column`.

I'm only renaming locals. I'm not restructuring the code, even though the three copies of the staggered-scale loop invite a shared helper and the switch could become a lookup array. Those would be real refactors and would need more careful checking. A rename is easy to confirm as behaviour-neutral, and it leaves the price table where a designer expects to find it. The trailing `yieldTime = 0;` reset after each loop is a dead store, since the local is never read again. Dropping it is tempting, but I'll keep it as `delay = 0;` so this stays purely a rename.

Each rename is scoped to a single method or lambda. Declaring `delay` separately in three places causes no conflict, just as `yieldTime` didn't. The lambda in the retry path only closes over `retryObj` and `scale`, not over a variable I'm renaming. I still need to check that no field or other identifier in the class is already named `delay`, `costs`, `collectNo` or `column`, which would make the new local shadow it. From the code around these methods none seems to exist, but I'll confirm in the whole file. These are method locals, so no other file can refer to them, and nothing outside this class needs to change.

There is one point to be careful about. The renamed indices must keep the same order in `targetCollectX[collectNo, column]`, with the outer loop indexing the first dimension. Swapping them would quietly change the collect-condition string sent with the level data.

There's no logic to test beyond "nothing changed." I'd check that the project compiles and that the keep-playing flow still charges 9 coins on the first continue and 14 on the second. A quick look at the defeat screen, the get-lives modal and the retry popup should show the same staggered child scaling as before. If any existing test or logged output covers the `collectCondition` string, it should stay byte-for-byte identical.